The test suite has no end-to-end test of the permit flow through the UI. A player should be able to start a permit auction from a region's tab, keep bidding until it is won, and then own that region's permit. The player should then be able to build a gatherer there. When a rival later offers to buy the permit, the offer window should open and show the right price: the permit cost plus three quarters of what the building cost. Accepting the offer should pay the player and give both the permit and the building to the rival. Without a test, a regression anywhere along this chain goes unnoticed.

The existing tests in this class cover auction mechanics in isolation, such as a money bid being billed to the winner and the panel closing afterwards. Nothing checks the full player journey: a permit bought through the region tab, a building placed on it, then the permit sold to an AI rival. Each piece may work alone while the handoffs between them break. Examples are the permit owner not being recorded after the auction, the building's owner not following the permit, or the offer price formula drifting. I want one scenario test that drives the real UI entry points.

The setup reuses helpers that already exist. ReadyGame(1) starts a game with one AI. The region comes from an existing Building. Headquarters is placed with BuildingTests.FreeTile(2, …) on a tile outside that region, so the target region stays free. The auction has no fixed end, so I loop on EngineLoop.RunFrame while currentAuction is non-null. Inside the loop I click Bid only when we are not highest and canBid is true, and I cap the loop at 200000 frames so a stuck auction can't hang the run. After that I assert the permit owner, build a Harvester under "Gatherers" on a free tile inside the region, and check its owner.

For the sale, I first close the offer window so that the isOpen check shows the offer itself opened it. Then I call HandleOffer on the local player's LocalPlayerPurchaseOfferAgent with the first AI rival. The test pins down that the window opens, and that offeredAmount equals Mathf.RoundToInt(permit cost + 0.75 × paidToBuildAmount). After Accept, it checks that the window closes, the balance rises by exactly the offer, and both the permit and the harvester now belong to the rival. I don't expect production code to change for this; it is a test-only addition.